The ErrorSet enum members have short, ambiguous names like None, Error, Failed, X1, Warehouse and CommunicationsFailure. They are also duplicated in meaning, since Error and Failed both mean a software failure. Call sites across the backup integrations should use one consistent, descriptive naming so each category reads clearly and the same failure maps to the same value everywhere.

In the Veeam message template, HandleAsError is true whenever ErrorSet differs from ErrorSet.None. GetErrorSet falls back to GenericMessageHandler.GetWarningErrorSet when the template carries None, so that the warning-handling setting decides the outcome. The real problem is vocabulary. "None" could be read as "unset" rather than "explicitly not an error". Elsewhere, ErrorPrefix, Error and Failed all stand for a software failure, and X1, Warehouse, CommunicationsFailure and Aborted give no hint of what they classify. The enum is moving to BACKUP_*-style names, and the old members are probably gone, so every reference has to follow.

Here I only swap None for BACKUP_NOT_AN_ERROR in both places. The logic stays the same: the comparison, the fallback to warning handling, and the public HandleAsError contract all keep their behaviour. Because callers cast ErrorSet to long, the numeric values matter. I still need to check that the renamed members keep the values they had, especially where Error and Failed merge into one member. A test should pin down that a template built with BACKUP_NOT_AN_ERROR reports HandleAsError false and defers to the warning setting, and that any other set is returned unchanged.